The face-recognition queue window's code-behind is hard to read. Its handlers are still named after a default "Window1" template. The capture and matching code uses names like src, src2, fe, x, result and res that say nothing about what they hold. One method even reuses res and sw for unrelated things, which is easy to confuse with the shared stopwatch and detect-result code. Please rename these so it is clear which frame is the liveness source and which is the RGB preview, and what each comparison value means. Behaviour must not change.

The timer tick handler takes two screenshots. The first comes from irvideo when it has a VideoCaptureSource, and from rgbvideo when it does not. That frame feeds QuickDetect for the liveness step. The second is always from rgbvideo and feeds mainEngine.DetectAndTakeFaceFeature. The Chinese comment on that call says the preview frame uses the RGB camera. Right now these are src and src2, and the chosen element is fe. Nothing in those names says which is which. The finally block disposes them differently: src right away, src2 only after compareTask finishes when its AsyncState is info. Getting those two mixed up would cause a real bug. I want the names liveSource, liveFrame and rgbFrame so the dispose logic can be read at a glance.

In the comparison loop the output of FeatureCompare is called result and the loop variable is x. I'll call them similarity and candidate, since similarity is the value being maximised and candidate is the FaceList entry being scored.

In the download method, the HTTP body is held in a string called res, while the tick handler uses res for an engine return code. The StreamWriter there is named sw, and sw is also used elsewhere, probably as a stopwatch field, for timing logs. I'll rename them to response and writer. Inside that using block the local sw currently hides the outer one. Renaming it removes the shadowing and keeps behaviour the same. The JObject stays named result, which is fine in that scope.

Window1_Loaded and Window1_Closed become Window_Loaded and Window_Closed. They are wired up in the constructor with += and the subscription lines must change with them. I still need to check whether the XAML attaches either handler by name. If it does, the rename breaks the build. Since this file subscribes in code, that is probably not the case, but I'll search before committing. I'm keeping them as instance handlers and not turning them into lambdas, so the timer start and stop logic stays easy to find.

Edge cases are mostly about capture. The ContinueWith lambda closes over the local that is now rgbFrame, and renaming a captured local does not change what it captures. The out parameter passed to FeatureCompare only changes its identifier. The comparisons still use a strict "greater than" against max, which starts at 0, so the choice of best face stays the same. QuickDetect still gets the liveness frame and DetectAndTakeFaceFeature still gets the RGB frame.

There is no logic to test beyond a clean compile and a manual run. Loaded should still start the timer, and Closed should still stop it and wait on compareTask. If I add a test, it should confirm that the best-match search still picks the candidate with the highest similarity, and that the face file is still written when the response's "first" field is "True".